In FreezeDesktop, the local names do not say what they hold. The list called `hidden` actually collects pin windows that were opened up for capture. The loop variable `windows` stands for a single pin. Rename them so the capture-and-restore logic reads correctly, with no change in behaviour.

FreezeDesktop does three things when includeOwn is set. It collects every visible PinWindow whose AllowFrameCapture returns true into a list. It flushes DesktopCapture if that list is non-empty. It then takes either a region or a full or current capture. In the finally block it calls RestoreFrameProtection on each collected pin, keeps the last exception, and rethrows it after the loop. The list is named `hidden`, but these windows are the opposite of hidden: they have just been made capturable. The loop variable `windows` is plural for one item. I'll rename them to `capturable` and `pin`.

This is purely cosmetic. The order, the Count check before Flush, and the restore-all-then-throw behaviour stay exactly as they are. Other files are getting similar naming cleanups. No new test is needed. Existing capture tests should still pass, and so should any test that checks protection is restored when capture throws.